The transaction methods in the SimpleDBH helpers swallow every exception, so a failed begin, commit or rollback goes unnoticed. Beginning a transaction also fails if the connection is closed. Separately, the generated UPDATE SQL breaks when the where clause is empty. Failures should surface to callers, and updates should produce valid SQL.

Right now the begin-transaction method calls conn.BeginTransaction() without opening the connection first. Its catch block is empty, as are the catches around commit and rollback. If the connection is closed, the error vanishes and inTransAction stays false. Later calls then run outside any transaction, and the caller never learns of it. I'll call this.Open() before BeginTransaction and rethrow in each catch. Where the third method (the rollback path, probably) fails, I'll also reset inTransAction to false so the helper doesn't stay stuck thinking it is inside a dead transaction. Whether Open() tolerates an already-open connection still needs a look.

The update builder always appends " where " + whereStr and then patches the trailing comma with Replace(", where", " where"). That yields a dangling "where" when whereStr is empty. It also relies on a string replace that could touch other text. Trimming the trailing comma and adding the where clause only when whereStr is non-empty avoids both problems. The sibling helpers need the same fixes. Tests should cover an update with an empty whereStr, begin-transaction on a closed connection, and exceptions propagating.